The encrypt and decrypt helpers in this class are hard to read because their local names do not match what the values are used for. The variable called Key holds the 16-character value that actually serves as the initialization vector, Vector holds the 32-character value that serves as the key, and the UTF-8 bytes of the input are called scr1. Anyone maintaining this code is likely to misread it or "fix" it in a way that breaks things. The names should describe each value's real role. The output must stay byte-for-byte identical so that strings already encrypted still decrypt.

Both EncryptString and DecryptString build two byte arrays from fixed ASCII strings. The variable named Key gets the 16-byte string and Vector gets the 32-byte string. They are then passed as CreateEncryptor(Vector, Key) and CreateDecryptor(Vector, Key). The first parameter of those methods is the key and the second is the IV. So the 32-byte value is already used as the key and the 16-byte value as the IV. The code works, but the names say the opposite of what happens. EncryptString also calls the plaintext bytes scr1, which tells the reader nothing.

The obvious-looking fix would be to keep the names and swap the arguments in the CreateEncryptor and CreateDecryptor calls so they "match". That would change behaviour. A 16-byte key and a 32-byte IV would go to the algorithm from SymmetricAlgorithm.Create(). Its block size probably does not accept a 32-byte IV. Even if it did, every previously stored ciphertext would stop decrypting. So I keep which value goes into which argument exactly as it is. I only rename: the 16-byte array becomes IV, the 32-byte array becomes Key, and the calls become CreateEncryptor(Key, IV) and CreateDecryptor(Key, IV). That passes the same bytes in the same positions as today. I also rename scr1 to ClearData, which fits the existing EncryptedData name in the decrypt method.

Both methods need the same rename so they stay symmetric. A mismatch between them would be the easiest way to introduce a real bug. The "Default Key and Vector" comment still reads correctly, so it can stay. The variables are local, and the method signatures and return values are unchanged. Callers elsewhere in the project therefore should not need to change. Any other place that copies these literals would still need a look for consistency.

A test should pin down that the change has no effect on behaviour. First, encrypting a fixed input should give the same Base64 string as before. Second, a ciphertext produced by the current code should still decrypt to its original text. A round-trip check through EncryptString and DecryptString should cover empty strings and non-ASCII characters, since the input goes through UTF-8.